Two bugs in this view. When a multi-line value is shortened to its first line plus " ...", the last character of a short first line is lost, and long first lines are cut one character too early. Separately, text that begins with the "^@@^" marker makes the marker-counting loop hang instead of stopping. Previews should show the full first line, wrapped at the right place, and parsing should always finish.

The counting loop finds "^@@^" with IndexOf. It counts and shortens tx only when ix > 0, but it repeats while ix >= 0. If a marker sits at position 0, tx never changes, ix stays 0, and the loop never ends. The comment already says a leading marker stops the loop, so I make the loop condition ix > 0 to match it and update the comment wording. I keep the leading-marker-is-not-counted behaviour rather than also stripping it, because that is what the comment documents. A test should feed text starting with "^@@^" and check that it returns with the expected FCount.

In the preview code, w is the index of the first "\r\n", which is the first line's length. The early w-- makes Substring drop that line's last character. Long lines also go wrong: the threshold is really length > 71, the space scan starts at index 71, and a second decrement cuts one character before the space. I drop both decrements, use w > 70, and start the scan at index 70 so the cut lands right before the last space at or before column 71. If no space is found, the 70-character fallback stays. Index 70 is in range because the length exceeds 70. Tests should cover a short first line, one of exactly 70 and 71 characters, a long line with spaces, and a long line with none.